Once the player selects a structure on the map, nothing lets them leave that selection. The focused structure stays set for good. The interface needs to know which structure is selected so it can open that structure's panel. It also needs to close the panel when the player deselects.

Today the terrain grid controller keeps `FocusedStructure`, which is set when the camera is asked to look at a structure. Its setter is private, and nothing ever clears it. Focus is therefore one-way. Once anything is focused, a UI that reads focus to decide whether a building panel is open would always see a panel. The UI controller will check `PCTerrainGridController.Instance.FocusedStructure` and treat a non-null value as "panel active". That makes focus mean selection, so the controller needs a way to drop it.

I'm adding a small request method that sets `FocusedStructure` to null. I'm also updating the doc comment to say the focused structure is the selected one and is none once deselected. I'm not making the setter public, because every state change should keep going through request methods like the rest of the controller. Calling deselect when nothing is selected is harmless. Whatever input triggers deselect still needs wiring elsewhere. A test should pin down three things: focusing sets the structure, deselecting clears it, and the UI's panel check then returns false with a null structure.